The two mesh readers in this loader name their per-vertex attribute flags in a way that does not match what they guard. The flag called uv0 actually controls the tangent read, uv1 controls the first UV set, "col" controls the second UV set, "bone" controls vertex colors, and "vert" controls bone weights. Parsing works today, but anyone reading or extending this code is badly misled, and a future fix could easily break the binary layout. The flags should carry names that describe the attribute each one enables, in the order they appear in the file, with parsing behavior unchanged.

Both readers start the same way. They read the vertex count, then six flag bytes in a fixed order, and for each vertex they read whichever attributes are enabled. The reads happen in this order: normals as a Vector3, then a Vector3 that goes into the tangents list, then two Vector2 values, then a Color32, then a BoneWeight. The flags that guard these reads are named normalsFlag, uv0Flag, uv1Flag, colFlag, boneFlag and vertFlag. Only the first name is right. The uv0Flag guards the tangent read, colFlag guards a Vector2, boneFlag guards a Color32, and vertFlag guards a BoneWeight. In the second reader it is worse: the value kept in uvList is under uv1Flag, and the value that gets the y flip is under colFlag.

The data is parsed correctly today. Each flag byte is still tied to the read at the same position, so the stream stays in sync. The fault is only in the names, which describe a layout the file does not have. Someone who trusts them and, for example, moves the color read to sit under colFlag would read a Color32 where a Vector2 is stored, and every later vertex would be misparsed.

I rename the flags by position: normalsFlag, tangentFlag, uv0Flag, uv1Flag, colorFlag, boneWeightFlag. The byte reads stay in the same order, and each per-vertex block stays tied to the flag at the same position. I could add comments next to the old names instead, but then the code would keep saying one thing while the comment says another. Renaming is cheap and local, and it makes the guards read correctly. I also add a new uv0Flag variable at the position that the old uv1Flag had. That means I must check every block so that none keeps a name that now points to a different byte.

In the first reader the uv and color values are read only to skip past them. After the renaming, the Vector2 skips sit under uv0Flag and uv1Flag and the Color32 skip sits under colorFlag. In the second reader, uvList is filled under uv0Flag, the flipped second UV sits under uv1Flag, and colors are collected under colorFlag. Both readers must be changed together so they stay consistent with each other. Nothing outside these methods seems to use these local names, but any writer that produces this format probably deserves a quick look to confirm the same field order.

A test should show that behavior is unchanged. It can write meshes with different flag combinations, each with only one attribute enabled and with all of them enabled. Then it checks that both readers consume exactly the expected number of bytes and give the same vertices, UVs and colors as before. The color-only and tangent-only cases matter most, because they catch any flag tied to the wrong read.